The Solberen Three live page misbehaves in several ways. Opening it freezes the app until the TV guide request finishes, and if the network is down or the server returns an error, the page fails to open at all. Tapping full screen can misbehave because this page leaves the navigation stack before the player page is pushed. Switching streams can also leave the shared media player unusable. The page should open at once and fill the schedule when it arrives, with an empty list on failure. Full screen and stream switching should work reliably. The sibling Solberen pages need the same fixes.

Right now the constructor assigns `LVSolmetorSchedule.ItemsSource = getInfo()`. `getInfo` does a blocking `HttpWebRequest` on the UI thread, so the page is not built until the response arrives. Any `WebException` or parse exception escapes the constructor, and the page is never created. The live-stream loader that builds the `SolberenStream` list has the same shape. It calls `GetResponse` with no guard, so a non-success status throws straight out to its caller.

For the schedule, I'll move the constructor call into a private `async void loadSchedule` that awaits `Task.Run(() => getInfo())` and assigns the result to `ItemsSource`. The continuation comes back on the UI context, so the assignment happens on the UI thread. The whole body sits in a try/catch, so a failed request or bad JSON just leaves the list empty. I considered rewriting `getInfo` on top of `HttpClient` with real async calls. That is a much bigger change across every Solberen page, though, and pushing the existing synchronous call onto the thread pool fixes the freeze with the parsing code left alone. `async void` is normally a smell. Here it is a fire-and-forget call from a constructor, and the catch stops unhandled exceptions from reaching the app.

In the live-stream loader, I'll wrap only the `GetResponse` and read step and return the empty `SolberenSch` on a network or HTTP error. JSON parsing below it stays unguarded, so malformed data still throws. The sibling pages document it that way, and I won't pretend otherwise here.

`BtnFullScreen_Clicked` calls `Navigation.RemovePage(this)` before `PushAsync`. Removing the page that is currently on top is probably the source of the full-screen problem. Xamarin.Forms doesn't expect the visible page to be removed, so the push then runs from a page that is no longer in the stack. Pushing `SolmetorFullScreenVideo` first and removing this page afterwards still keeps back navigation from returning here. The same swap applies on the other pages. The media handler calls `CrossMediaManager.Current.Dispose()` between `Stop` and `Play`. Disposing the shared singleton and then playing on it probably breaks later playback. `Stop` alone already ensures that only one stream is open, so I'll drop the dispose. The nearby comments need updating to match.

One edge case is the `_listViewProcessor` ordering. It is still created after `loadSchedule()` returns, and the items arrive later, so cells still appear after the processor exists. Another is the page being left before the fetch completes. The assignment then lands on a detached view, which should be harmless. For tests, I want to check that the page constructs quickly with no network and the schedule stays empty. A failing HTTP status should give an empty stream list rather than an exception. Back from full screen should not return to this page, and switching from one stream to another should play the new item without error.